The dialog pages call wucButton.InitButton with a bare 0 for the button type, which hides what kind of button is intended. Every Confirm, Cancel, Close and Insert call should say the type by name, so callers stay readable and do not depend on a magic number.

In this page's first load (not IsPostBack), Confirm, Cancel and Close are each set up with InitButton(label, "", 0, wucButton.eState.Enable). The third argument is a type, but here it is a literal 0, while the fourth already names its enum value. The 0 probably means the "normal" button type, since wucButton exposes an eType enum with a Normal member. I need to check that Normal maps to 0 so the look does not change. It is also worth checking whether InitButton takes an int or an eType, because a bare 0 converts to any enum implicitly.

The fix is to pass wucButton.eType.Normal at every call site, here and in the other pages that use the same pattern. Some of those pages qualify the type more fully as WebUserControls or Web.WebUserControls, and I keep whatever form each file already uses. The visibility logic stays as it is: Confirm shows only for DocumentSession. A quick render check should confirm the buttons look the same as before.